Some local names in the derivative exporter mislead the reader. One variable is called a "title" but holds the active document's full path, and it is compared with `doc.GetPathName()`. Another, `value2`, sits next to the boolean `value` but is actually the preference-toggle id. Rename them so each name says what it holds. Behaviour must stay the same.

In the export path, `SwCompat.GetActiveDoc(swApp)?.GetPathName()` is stored in `actualTitle`. That value is logged as the active document and compared, with `StringComparison.OrdinalIgnoreCase`, against `pdmPath` to confirm that `ActiveDocScope` really switched documents. The name suggests a window title, which invites someone to later compare it against a title or swap in `GetTitle()` and break the check. I'll call it `activePath`. In the preference helper, `value2` holds the enum constant parsed by `Enum.Parse(enumType, constantName)` and is passed to `SetUserPreferenceToggle`. Beside a parameter named `value`, it is easy to pass the wrong one, so `toggle` is clearer. Next to misleading names around the SolidWorks API, the custom-property code reads `Get6`'s raw and resolved outputs in the wrong order, and that code is being corrected alongside this.

This is a pure rename. The null-conditional, the case-insensitive comparison, the `active.Ok` check, the note text and the log message format all stay the same. The only thing worth confirming is that the log line still prints the path and that both identifiers are fully replaced in their scopes.